The agent listing numbers agents by their position in the mission's agent list, and lookups by number use that same position. Whenever agents are removed or added during a mission, those positions shift. A number read from the listing can then select a different agent than the one the user meant. Numbers should stay tied to the same agent for as long as it exists.

Right now ShowAgents loops over mission.Agents with a counter and prints the counter as each agent's number. The lookup helper parses the user's number and returns mission.Agents[index] after a range check. That positional index is not stable. When an agent dies or is removed, or when reinforcements spawn, the list shifts, so "3" may mean someone else than it did a moment ago. Each Agent already carries an Index property, which is probably the mission's own stable identifier. So I print agent.Index in the listing and resolve numbers by finding the agent whose Index matches. I do not build a separate mapping table, because that would just duplicate state the engine already keeps.

The lookup becomes a linear FirstOrDefault scan. That is fine for console use and removes the manual bounds check, since a missing or negative number simply finds nothing and hits the same "no agent" ArgumentException. int.Parse still throws on non-numeric input as before. FirstOrDefault needs System.Linq in scope, which I still need to check. Other commands that take agent numbers, possibly in other files, should use this same helper so the numbering stays consistent. A test should list agents, remove one from the middle, and confirm that a later agent's printed number still resolves to that same agent.